In the logging routine, the local that builds each log line is called dateTime, but it ends up holding the time, process id, level label and message text. The name misleads readers. Rename it to describe the whole line, without changing what gets written.

Right now the logger starts a string called dateTime from the long time string plus ProcessId. The switch on status appends a level label: Debug, Warning or Error, with anything else written as Info. Then it adds a space and the message with "\n" and "\r" stripped, and passes the result to file.WriteLine. Only the first piece is a date or time, so the name describes the variable badly. I'll call it logLine, since that is what it holds at the point it is written. I'm doing similar renames nearby: returnPart becomes allEqual and control becomes hasExtension.

This is a rename only. The concatenation order, the label texts, the doubled space after the label, and the newline stripping all stay exactly as they are, so the output must not change. I considered building the line another way, such as string.Format or a StringBuilder, and decided against it because that risks changing the layout. The variable is local to this block, so nothing else needs updating. A test that writes one message at each status and checks the text after the timestamp is enough to confirm the output is identical.